The SCP check page still uses the old page contract: it derives from Control and its Open takes only Options. The installer's other pages now share a common base with an Open that also reports whether the user came back with Previous, and it takes InstallOptions. This page needs to follow that contract so it builds and runs with the rest of the wizard.

SCPCheckControl currently derives from Control and overrides Open(Options options), calling base.Open(options). Its body then picks the title and description from the product type reported in the registry. Other pages, such as DPTrialControl and the new EULA, deployment-target and system-check pages, derive from InstallerControl and override Open(bool isPrev, InstallOptions options). Once the old base signature is gone, this override matches nothing and the page stops compiling. The fix is to change the base class to InstallerControl, change the Open signature to match, and forward isPrev to the base.

I am not adding separate handling for isPrev here. The page only decides its text from the registry, so doing that again when the user steps back should be harmless. I still need to check that nothing in the body uses an Options member that InstallOptions lacks. I also need to check that wherever the wizard constructs this page expects an InstallerControl. A test should open the page both forward and backward. It should confirm the base Open runs in both cases and that the title and description come out the same.